Opening the item shop from the Hero scene and buying an item does not yet put that item into the first item slot and bring the player back to Hero. Players need that pick to land in the slot they came from, leave the other slot untouched, and still be there after a restart.

The Hero scene offers an ItemsButton that leads to the Item scene, but the test host probably does not set up that scene. The host's scene table lists objects for scenes such as Hero (HeroInfoGUI) but has no entry for "Item". So I am adding an ItemShopGUI object carrying ItemShopGUIController. Its ItemContainerPrefab is loaded from Resources at "Prefabs/GUI/ItemContainerGUIController", so the shop can build one container per item, each named after the item's id. The shop's action then has to write the chosen item into the slot the Hero scene asked for and return to Hero. Whether that slot choice is passed through and saved correctly still needs a look in the shop and Hero controllers.

The test finishes the tutorial and takes item_health_potion. It first checks that the potion is not already in FirstItem2, so that the later check means something. It opens the shop from OpenHero(), runs two frames so the scene and its containers exist, and selects the potion's container. It then invokes ActionButton. The test should confirm that the active scene is Hero again, that FirstItem2 is now the potion, and that SecondItem is unchanged. After Restart() it checks that FirstItem2 is still the potion, so the choice is saved to storage and not just kept in memory.